Opening a new application of some shipped kinds fails. The register-holder block's linked tables (RULObj, ClosedSved) and the applicant's linked records do not bind properly to their empty objects. Every kind in SpVidReg should open a new application without error.

Right now the RecordRDA constructor builds both LinkedTable instances keyed on Num together with IdVidObj. The 028 loaders add these records without ever setting Num. That means a key that includes Num probably can't match the child records, and binding a new, empty RDA block goes wrong. An RDA record is a single entry for the legal entity, so Num adds nothing to the link. I'll pass null for the Num key and link by IdVidObj only. I'll also record that reasoning in a doc comment on the constructor, because a future reader might otherwise restore Num. Stamping Num onto every loader's records would be the other route, but the loaders can't supply a meaningful value.

RecordGOtpr has a similar gap. Its IdVidObj is never set, so the linked person and contact records get no object kind. I'll set it to 303 in the constructor, which mirrors the 70303 used by RecordGOtprOM. The test should loop over every RecordSpVidReg, call New on each kind, and collect the failures so that a single broken kind is reported by its IdVidReg.